The view models are hard to read because of cryptic local and field names. In this view model, the field behind the PropertyChanged event is called `cp`, and the CAS loops in the event's add and remove accessors use `cp`, `handler2` and `handler3`. A local also shadows the field, so `cp` and `this.cp` mean different things a line apart. I'd like these renamed so the code says what each value is: the stored delegate, the value we expect to swap out, and the new combined value. Behaviour must not change. This is a readability cleanup only.

Right now the private field backing PropertyChanged is named `cp`. Each accessor copies it into a local that is also named `cp`. Inside a do/while loop it sets `handler2` to that local, builds `handler3` with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on `ref this.cp`. The loop repeats while the returned value differs from `handler2`. NotifyPropertyChanged reads `this.cp` into a handler and invokes it if it isn't null. The logic is a standard lock-free compare-and-swap. The trouble is only that the names hide it, and the local shadowing the field means the `this.` qualifier is the only thing telling them apart.

I'm renaming the field to `_propertyChanged` and the locals to `current`, `expected` and `updated`. They map one-to-one to the old `cp` local, `handler2` and `handler3`, so the roles read straight off the code. I'll update the comment to refer to the new field name. I'm not replacing the hand-written accessors with a field-like event or a lock. The explanatory comment says the point is lock-free add/remove, and swapping the mechanism would go beyond a naming cleanup. The order of operations, the CompareExchange arguments and the `!=` loop condition all stay exactly the same. Delegate.Remove still returns null when the last handler goes, and NotifyPropertyChanged still null-checks its local copy.

The other readers of the field need the same rename. NotifyPropertyChanged is one; anything else in the class that references `cp` probably needs a look too. The same cleanup applies to similarly cryptic locals in related view models, such as `d2` and `s` in the comment-delete and repost handlers. For tests: subscribing and unsubscribing should still deliver and then stop notifications, and unsubscribing the only handler should leave raising the event a no-op.